In TextScriptViewModel, the start and stay times in each script line are parsed with a redundant cast of NumberFormatInfo.InvariantInfo to IFormatProvider. This is part of a cleanup of needless casts and temporaries across the Unity scripts. Parsing behaviour must stay exactly the same.

TextScriptViewModel reads each CSV line and parses csv[0] and csv[1] with double.TryParse, using NumberStyles.AllowDecimalPoint and NumberFormatInfo.InvariantInfo cast explicitly to IFormatProvider. NumberFormatInfo already implements IFormatProvider, so the four-argument overload binds the same way without the cast. Dropping it changes nothing in overload resolution or parsing, only readability. The comment promises that "1.5" parses while "1,5" and "-1" do not, and that must still hold. It does, because the style flags and the invariant provider stay untouched.

I keep the call itself and do not switch to another parse approach, since the goal is noise removal, not a behaviour change. The same kind of cleanup is going into the other scripts at once: redundant float casts, temporaries, and the generic FindObjectsOfType. Nothing else in this file needs to change. A test should pin the comment's three cases ("1.5" accepted, "1,5" and "-1" rejected) and check that startParse and stayParse still drive the failure branches.